The WinForms client cannot obtain a repair order's default management-fee rates (labor, material and combined, per organization), cannot compute each order's management fee, and cannot show an order's supplier inquiry status. Repair order screens need these through the existing service caller.

The service interface now declares GetWXOrderPara, WXOrderCaculs and GetYsMsg, and the core business layer implements them. The WinForm caller is the client-side implementation of that interface, so it has to provide all three or it will not compile. WXOrderCaculs and GetYsMsg have matching signatures in maiBll, so they simply forward, like the surrounding methods. GetWXOrderPara differs. The interface takes DataRows plus an xmType, but the business method takes a list of organization codes. I pull Handno from the rows whose table has that column and pass the values on. I ignore xmType, because the interface says management parameters do not depend on business type.

Edge cases: with no rows, or no Handno column, the list is empty and the business layer returns all three rates at 0. A DBNull Handno becomes an empty string, and the business layer skips empty values and takes the first non-empty one. Any other implementations of this interface probably need the same three methods, which still needs checking. Tests should pin the zero-rate default when there is no Handno, the use of the first non-empty Handno, and unchanged pass-through results.